The doorway puzzle scene still looks up and updates its task through a separate `TasksEnum.OpenDoorway` index. The other scenes are moving to one shared task identifier set on the task panel controller. As things stand, the "unlock the doorway" task may not line up with the slot the task panel and journal expect. It should be shown when the player reaches the puzzle and completed when all three keys are placed.

Right now `Navigate` checks `TaskData` at the `TasksEnum.OpenDoorway` index. If the value is 0 it calls `ShowTask`. `CheckSolution` runs once the cloud, moon and tree keys are all placed, and if the value at that index is 1 it calls `CompleteTask`. Scenes across the project are dropping their scattered enums (`TasksEnum`, `TaskDataIndex`, `TaskManager.TaskType`, `TaskPanelController.Tasks`) in favour of the single `TaskPanelController.Task` enum, with chapter-prefixed names. This scene matches the chapter 7 doorway entry, `C7UnlockTheDoorway`. So I point both the lookup and the calls at that member. That keeps this scene reading and writing the same `TaskData` slot that the panel uses.

I keep the raw 0 and 1 comparisons as they are, not switching to the named `GameState.TaskState` values that some other scenes now use. That keeps this edit to the index alone. I'd still check that 0 and 1 mean unassigned and active in the new state scheme. A test should confirm two things. First, reaching the puzzle with the task unassigned shows `C7UnlockTheDoorway`. Second, placing all three keys while it is active marks it complete, and a second solve does nothing because the state is then no longer 1. `TasksEnum` should be removed once no other code refers to it.